The query-test dialog reads the outcome of each data source's test query by tuple position. It also spells out the LINQ call that builds the "Query valid!" status line in full. Related screens elsewhere hard-code the trigram size and the exact-match score as bare numbers. None of this is broken, but it makes the code hard to read and easy to get wrong when result shapes or thresholds change. I want the column list taken from each test result by a meaningful name and the status summary written idiomatically. The visible behaviour must stay exactly as it is today.

Today each branch of the data-source switch (Postgres, Access, MySQL, SQLite, ODBC and the SQL source) connects, calls TestQueryAsync(testQuery), takes result.Item1 as the column list, and disconnects. Item1 says nothing about what it holds. A reader has to go to the data-source signature to learn that the first element is the columns. If anyone reorders or extends that result, every branch silently picks up the wrong value or fails to compile in a confusing way. I'll read the element as result.Columns in all six places. That relies on TestQueryAsync's return type exposing an element with that name, so I still need to check each data source's signature and name the element there if it isn't already named.

The status label currently calls System.Linq.Enumerable.Take(columns, 5) in its fully qualified static form. I'll switch to the extension-method form, columns.Take(5). It produces the same sequence, but it only compiles if System.Linq is imported in this file, and I need to confirm that. The output logic stays as it is. At most five names are joined with ", ", and "..." is appended only when columns.Count > 5, which matches the comment's example of 7 columns showing "Found 7 column(s): a, b, c, d, e...". With exactly five columns there is no ellipsis.

I'm not collapsing the six near-identical branches into one helper here. That would be a larger restructuring. This pass is about naming, not shape.

The same cleanup runs through neighbouring code. The trigram comparison view passes a literal 3 and reads .Item1 from the similarity details. MainWindow filters groups with a bare 0.995 that duplicates ReviewDatabaseService's exact-match threshold, so that constant needs to become reachable from MainWindow rather than private.

A test should pin the label text for seven columns (five names plus "..."), for exactly five (no ellipsis), and for fewer than five. It should also check that _columns receives the full list from the test result and not a truncated one.